After signing up or logging in, the app writes the user's password alongside the user name into Data.txt in isolated storage. Only the user name is needed, so the password should not be kept there. Rewriting the file should also replace its contents completely. The response readers in this dialog should be closed after use.

WriterUserInfo builds "UserName:…;Password:…;" from txtUser and txtPass and writes it through an IsolatedStorageFileStream opened with FileMode.OpenOrCreate. The only part that seems to matter is the user name, which also goes into mainPage.strUserName. I still need to check that nothing parses a Password field back out of Data.txt. I will drop the password and write just "UserName:name;". The upload test still seeds Data.txt as "UserName:" + user + ";Password:pw;". OpenOrCreate does not truncate, so writing a shorter line over an older, longer one would leave stale tail bytes, possibly including an old password. Switching to FileMode.Create empties the file each time.

Both completed handlers read e.Result with a StreamReader but never close it. I will close each reader right after ReadToEnd and before branching on "success". The sign-up and login tests should assert that Data.txt trims to exactly "UserName:" + name + ";", and that LoginState.txt still reads "True".